In the sheet manager UI tests, the step that closes the manage-sheets window after an action can match the window the test already answered. That window is the one closing, not the one shown again once the action finishes. The tests should close only the reopened window, so they do not finish early or race the action and pass or fail by chance.

The test harness steps through forms on a timer. A step runs when it fits the current form, the form is not the one answered last, and steps remain. In tests such as duplicate-sheet and rename-by-view, the first step answers FormManageSheeets and presses a button. The window then closes, and a new one opens when the action is done. The final On<FormManageSheeets> step checks only the type. Once an intermediate dialog has been answered, `answered` no longer points at the first manage-sheets form. If that form is still the active one, the close step fits it and closes it too soon. In tests with no dialog in between, the same risk probably comes from the one-form `answered` guard.

I am adding a Reopened<T> step that also rejects any form that any earlier step answered. To support it, the runner keeps a set of every answered form. I am not widening the existing `answered` check for all steps, because a step that answers a form an earlier step answered, with another form answered in between, should stay allowed. The sheet tests switch their final close to Reopened. The viewport close helper changes the same way. The one viewport test whose closing window is not reopened keeps a plain On step. The tests should show that the asserted sheets exist only after the reopened window appears.